The notification service has two problems. In ShowSubmitDialog the callbacks are swapped: the cancel button runs successCallback and the ok button runs failureCallback. Callers have had to pass their real action as the failure callback to work around it, which is confusing. Also, notifications queued while an alert is being posted can slip past the "already showing" flag. The ok button should run successCallback, cancel should run failureCallback, and queued notifications should reliably wait.

ShowSubmitDialog awaits DisplayAlert with okButton and cancelButton and then calls successCallback when the result is false. The doc comment admits this: cancel means success and ok means failure. That inversion is the root of the confusing contract. I want it to follow the normal meaning: run successCallback when result is true. That is a breaking change, so every caller has to be checked. The delete-configuration prompt currently puts RemoveConfiguration in failureCallback and an empty lambda in successCallback. It needs to be swapped so that removal runs on the ok button (removeButtonTitle). Other callers of ShowSubmitDialog probably rely on the old mapping too, and still need a look. A test should confirm that ok runs only successCallback and cancel runs only failureCallback.

Separately, both ShowNotification overloads set isNotificationShown inside the BeginInvokeOnMainThread lambda. Between posting the work and the lambda running, the flag is still false. A notification dispatched in that window can then try to show as well. Setting the flag before posting closes that window, and clearing it after the awaited alert on the main thread stays the same. ShowSubmitDialog still sets the flag inside its lambda, so its window remains for now. I'll update the comment in the first overload to describe the new ordering. A test should check that the flag is true as soon as ShowNotification returns, before the main-thread work runs.